The host test suite checks language, hardware configuration, sync rules, input boxes and data save/query in isolation. Nothing checks that the real IT9000 program actually starts. We want a test that launches the built executable against a known hardware configuration with two devices. It should confirm that the program writes both configured devices into BaseConfig.ini and keeps running. Any config files the test touches must be put back afterwards. Startup is where the hardware config, the virtual layer and the device tree meet, so a regression there would otherwise go unnoticed.

Today the host tests build GlobalVariable state in memory. Helpers such as AddModelWithTwoDevices create a model and append it to g_MachineModelConfigInformationList. XmlHardwareConfig can save that state to a HardwareConfig.xml. None of the tests run the program end to end. The startup chain has three steps: read HardwareConfig.xml, write BaseConfig.ini, and ask the virtual layer for devices to fill the tree. It only happens when IT9000.exe starts.

I will reuse AddModelWithTwoDevices(false) and save through XmlHardwareConfig into out/Config. Then I delete any BaseConfig.ini, so whatever file appears must come from the program. I start the exe as a separate process through mono, with MONO_IOMAP=all so path case and separators don't trip it. I don't call into the form in-process because the program's startup and its message loop would tangle with the test runner. A child process I can kill is simpler and isolated. The test polls BaseConfig.ini, up to 100 times at 200 ms intervals, until PV9100_2@2 appears. Then it asserts both PV9100_1@1 and PV9100_2@2 are there and that the process has not exited, since a crash after writing the file should also fail. The device-name format comes from what the virtual layer tests already write, e.g. PM_A@1, so I expect name@address here too.

Cleanup is the awkward edge. I snapshot both HardwareConfig.xml and BaseConfig.ini first if they exist. In finally I kill the process if it is still alive and wait for it to exit so the files are released. Then I delete both files and rewrite only the ones that existed before. This runs even when an assertion fails.

The virtual layer tests write and restore out/Config/BaseConfig.ini too. They sit in a "VirtualLayer" collection, but that collection does not exclude my class. The other host tests also use the WinForms loop. So I disable test parallelization at the assembly level rather than add collection attributes piecemeal. Those virtual layer tests are also being trimmed to drop the IteVirtualLayer.ini source file, and that no longer matters here.